The updater service can crash while scanning uninstall entries, because some entries lack a Contact, Publisher or DisplayName value. Separately, setting a registry property reports success even when the target key cannot be opened. Both should be fixed so updates are reliable and failures are reported.

When the service walks the uninstall keys, it reads each product's values with GetValue and casts the results with "as string". For the DisplayName the default is string.Empty, but a value stored with a different kind, or the other two fields if they have no default, probably comes back as null. The code then calls contact.Equals("Elmerix") on that null, which throws and stops the scan. Reversing the comparison to "Elmerix".Equals(contact), and the same for publisher and displayName, treats a null as simply not matching. I prefer this over adding null checks or string.Equals because it keeps the condition on one line with the same meaning.

The setter that writes a property under jukeboxKey has a similar flaw. When the key is null, it skips the SetValue call and still returns true. I will add an else branch that returns false so that callers see the failure. Callers that ignore the bool still need a look. Tests should cover an uninstall entry with missing values, which must not throw, and a missing key, which must make the setter return false.